The daisy page (the fifth story page) has no automated test, while the earlier pages in this suite do. Regressions in its core interaction could slip through unnoticed: a child drags a finger across the dim daisies, each one should light up and chime exactly once even if the finger passes over it again, and lighting all of them should start the ending (smile, particle trails, grass fading in, the final daisy) and leave the page-turn signs usable. I want a test that plays this page end to end and fails if any of that behaviour changes.

The earlier tests in this class build a page through the shared `Page<T>` helper, run the `Player` simulator, and check what ends up in `Player.log` and the state of the scene. `Page5Controller` has none of that coverage. To test it I have to build the scene objects it expects: a `daisyGroup` array whose children carry a `SpriteRenderer`, a `BoxCollider2D` and an `AudioSource`, a `promptSpawnPosition` entry for each group, a `smile` Animator, an `endGameParticleTrails` object holding a `MoveParticleAlongPath` with a trail prefab, and a `finalDaisyPrefab` with a particle "sparkle" child. I use two groups of three daisies with small 0.5 colliders, spaced one unit apart along x. Group 0 sits at -3 to -1 and group 1 at 1 to 3, so a single horizontal drag from -3.5 to 3.5 crosses all six.

After the page settles I check that every daisy starts dimmed at alpha 0.25. I also pin the screen name the page logs, which is "Screen: Page4". That does not match the page number, and it probably deserves a separate look. The test records the name as it currently stands so any change to it shows up.

The key point is the "once" rule, so I drag across the row twice and require exactly six `daisyTouchSFX` sound entries rather than twelve. A drag that touches a daisy again must not retrigger its sound. Checking only the final alpha would miss that, because a daisy lit twice still ends at alpha 1. The drag uses 60 steps, which should be fine-grained enough not to skip a 0.5-wide collider.

Once all six are lit, I check the ending sequence at specific points in time. Right away, `smile.speed` should be 1 and the trails component should have a `clonedTrail`. After about 3.5 seconds the grass should have faded to full alpha. After ten more seconds the spawned "finalDaisy(Clone)" should have its sprite renderer turned off, and both page signs should be upright again according to the existing `Upright` helper. The exact timings depend on the controller's coroutines, so I leave some margin instead of matching durations to the frame. No production code needs to change. This only adds a test method that uses the helpers the class already has.